Two locals in the compare-node code have unclear names: `offDelayable3` in the off-delay-time case and a bare `b` in the relevant-transition handling. Rename them so each says what it holds. This is for readability only, and behaviour must stay exactly the same.

In the `ConfigurationEntry.OffDelayTime` case, the alarm is cast to `IAlarm5` into `offDelayable3`. When the cast succeeds, its `OffDelayTime` is set from `value`; otherwise the value is ignored, as the comment says. The trailing "3" carries no meaning that I can tell. In the `RelevantTransition` branch, `value` is unboxed into `b`, which decides whether the transition is added to the notification action at `assignmentDescription.Index` or removed from it. I'll rename these to `offDelayableAlarm` and `bRelevant`. Both names are short, and the `b` prefix probably fits the surrounding style, much like `_eConfigurationEntry`.

Both variables are local to their blocks. That means every use of each sits right next to its declaration, and nothing outside the blocks refers to them. I'll check that the new names don't shadow any other identifier in scope in either method. Logic, casts and null checks stay exactly as they are. Existing tests should pass unchanged, and there is no new behaviour to test.